The menu redraws only when a call finishes on a tick count that is a multiple of six. When the host runs at 30 fps, each call advances two ticks, so a call that goes from 5 to 7 steps over 6 and draws nothing. As a result the menu refreshes less often than at 60 fps. It should redraw 10 times a second whatever the frame rate, so the display looks the same on slower hosts.

Right now the update loop adds delta times 60 to _accumulator. It then ticks _menuTicks once for each whole unit, using a threshold just under 1, and sets `stepped`. After the loop it calls Draw only if `stepped` is true and the final _menuTicks is a multiple of six. At one tick per call that gives 10 redraws a second. At two ticks per call, the count can pass over a multiple of six, for example 5 to 7, and the redraw is lost. The bug is that the loop checks only where it ends, not each tick it passes through.

The fix is to test `_menuTicks % 6 == 0` inside the loop for every tick and OR the result into a flag. Draw then still runs at most once per call, but only when some tick in that call landed on a multiple of six. This keeps the rate at 10 redraws a second whether a call steps one tick or two. `stepped` would then have no other use, so the flag replaces it. The save block pick and its SavePress(KeySettle) stay inside the loop and run on every tick where _save is not null, as they do now. A test should step ticks from 5 to 7 in one call and expect a draw. It should also check that stepping from 6 to 7 draws nothing, and that one call covering 6 and 12 draws only once.